The set-piece trigger script still has leftover clutter. Conditions on each enemy's spriteLampAi are wrapped in redundant parentheses, and that makes the walking and shooting logic harder to read. Tidy these expressions so the code reads plainly, with behaviour left exactly as it is.

In SetPieceTtrigger, two checks wrap the member access in extra parentheses before reading enabled: (enemyMembers[i].spriteLampAi).enabled. One chooses targetSpeed, either enemyWalkingSpeed or easing down to zero. The other runs before the animator's "Shoot" bool is cleared. The grouping does nothing, because member access already binds left to right. Removing it changes no evaluation order. A null spriteLampAi still throws just as before. This is a pure readability pass, done the same way as the Fighter cleanup that drops the Object. qualifier on Instantiate and Destroy and renames the loop variable current to enemyMember.

I keep the conditions inline and don't pull them into a helper or a cached local. This is cosmetic work, not a restructuring. There is nothing new for a test to check. The existing behaviour, walking speed while the AI is enabled and slowing when it is disabled, should stay the same. A quick play-through of a set piece probably covers it.